The debug dump that lists each watched object in the scene builds its description with one long nested ternary. That is hard to read and awkward to extend with more cases. It should give the same description for each kind of watched object, written in a form that is easy to follow.

Right now, for each entry in Scene.watched, one expression picks the text. A TutorialCondition gives "met" plus IsMet(). An AeshiNeroSoundDetection with a null Node gives "no point of interest". Any other detection gives its Node and Count as "stacked". Everything else falls back to ToString(). The negated `is not` pattern inside the chain, plus a ternary nested across two lines, makes it easy to misread which branch belongs to which type. Adding another watched type would make it worse.

I'll start with ToString() as the default and then use a switch statement on the watched object. The null-Node case becomes a property pattern, and it must come before the general detection case so it isn't swallowed by it. A switch expression would also work, but a statement with a default set up front keeps each case on its own line. The output format must stay byte-for-byte the same, because tests probably match this text with StartsWith. The existing tests that read the dump should still pass.